Several test classes each carry their own private helper that builds a host session from the "Loading" scene with a Facebook account for a given id and name, then logs it into the lobby. A few tests also write those two steps out inline. The copies have drifted slightly: default names differ, and only one accepts a data folder. I want a single shared way to get a host already signed in and sitting in the lobby. Every test that needs that starting point should use it, so the steps live in one place and cannot drift further.

The lobby test class has a private static `Lobby(id, name = "Budi", data = null)`. It constructs `new HostSession("Loading", HostSession.Accounts(id, name), data)`, calls `LoginToLobby()` and returns the session. The social tests have a one-argument version that hardcodes "Budi". The shop tests have a two-argument version with no data parameter. Some tests skip the helper entirely and write the constructor plus `LoginToLobby()` by hand. That happens for the second session in the escape and connection-lost test, for the "Dedi Kurnia" and "Fajar Nugroho" sessions in the social tests, and in the table tests' `AtGapleTable` and `ChangeSeatBeforeTheHandOnly`. The profile tests' `Lobby` also does it by hand before cancelling the rate prompt.

The need is plain duplication: the same two steps copied many times, with small variations in their signatures. The natural home for one copy is `HostSession` itself. It already owns `Accounts` and `LoginToLobby`, and every caller already refers to the type. So I'll add a public static factory on `HostSession` taking `id`, `name = "Budi"` and `data = null`, matching the widest existing signature so every call site fits. I'm calling it `InLobby` so that call sites read as `HostSession.InLobby("6401")`.

I considered a shared base class for the test classes, or leaving the helpers and just aligning their signatures. A base class would tangle with the xUnit `[Collection("server")]` attributes and buys nothing over a static method. Aligned copies would still be copies. The profile tests' `Lobby` does more than log in, because it dismisses the rate prompt, so that helper stays. Its body just switches to the factory. The same goes for the table tests' `AtGapleTable`, which goes on to join a game.

Edge cases are about behaviour staying identical. The default name must stay "Budi", because the table tests check for `"Budi"` in a seat. The shop and social callers relied on that default too. In the profile tests the old call passed only `id` to `Accounts`, leaving the name to `Accounts`' own default. The new default of "Budi" probably matches it, but that default needs a look before I rely on it. The `data` argument must pass straight through, since the lobby entry test writes a settings file with `numLogin` 2 to trigger the rate prompt. Construction order is another risk: one social test builds session b before a, and another builds b first as the observer. I'll keep each ordering exactly as it is, because the timing of logins can matter to what each host sees.

There is one subtlety in the connection-lost test. The second login with the same id "6407" is what kicks the first host off. Using the factory there keeps exactly the same construct-then-login sequence, so the disconnect dialog should still appear.

No new test is needed. The existing lobby, social, shop, table and profile tests already exercise the factory on every path: default name, explicit name, explicit data folder, two hosts at once, and a duplicate login. If they all pass unchanged, the refactor preserved behaviour. I'll also make sure no private `Lobby` helper remains in the lobby, social or shop tests, so nothing shadows or duplicates the shared one.